The LightingHub puts connections into its SignalR groups by typing the group names "EngineMonitors" and "RealTimeData" as string literals. Those names also live in ApplicationConst.SignalR. Whoever sends to the groups works from that shared definition, so if someone renames a group in one place and not the other, broadcasts quietly go to a different group. The hub should take its group names from the one shared source, so the hub and the senders cannot drift apart.

Right now OnConnectedAsync adds every connection to "EngineMonitors", and SubscribeToRealTimeData and UnsubscribeFromRealTimeData add and remove the caller from "RealTimeData", all as literals. The comment in OnConnectedAsync already flags the risk: these repeat values held in ApplicationConst.SignalR, and a rename on one side only sends messages to a different group. Nothing fails when that happens; clients just stop getting updates. So I'm pointing the hub at ApplicationConst.SignalR.EngineMonitorsGroup and ApplicationConst.SignalR.RealTimeDataGroup and importing Admin.NET.Plugin.VoiceControlLighting.Const. I'm keeping the first half of the comment, which explains the join policy, and dropping the sentence about duplication because it no longer applies.

I could have added private constants inside the hub, but that would just create a third copy. The shared constants are what the senders probably use, so referencing them is the only choice that actually removes the drift. I still need to confirm that the existing constant values are exactly "EngineMonitors" and "RealTimeData". If they differ, this change moves clients to other groups. I also want to grep for any other literal uses of these names outside the hub. A useful test would connect a client, subscribe, and check that a broadcast sent to ApplicationConst.SignalR.RealTimeDataGroup arrives, then that nothing arrives after unsubscribing.